The application-state fields this launcher code relies on are being renamed across the project. This file still uses the old names: the wrap buffer, the mode code, the current list name and the header flag. Where an old name now belongs to a different field, the code would still build but read or write the wrong state. The random-launch path must keep setting the same state: mode codes 7, 1001, 1003 and 8, the cleared list name, the header reset and the shuffle guard. Comments that mention the mode field should use its new name too.

This part of MainForm wraps header text through WrapTextIntoLines and reads the lines back from AppState.kp. It also runs the random-selection launch. That path resets the list name and the headers when a flag is unset, and it skips the default top position in the shuffle when more than one entry exists. It records the outcome in the mode field: 7 when bdm is set at the start, 1001 or 1003 after a launch under bdm depending on the emulator's cz and br, and 8 when ReturnValue stays false. All of these go through AppState members whose names are changing: te becomes td, tf becomes te, js becomes jr, and pd becomes pc.

The names shift by one letter, so I have to update every reference in one pass and not piecemeal. If I renamed tf to te first, while the wrap call still said AppState.te, the wrap call would quietly point at the mode field. The same applies to pd, which now names what used to be pe. So I map each old name to its new one at the same time. That is why the wrap call moves to td, even though nothing about wrapping changes. The comments that name AppState.tf move to te as well, so they stay accurate. The other MainForm partials that use tf, pd, pe and qc get the same treatment. Other references elsewhere in the project probably need the same check.

A test should check the values, not the names. After a random launch with bdm set, the mode value is 1001 or 1003 depending on the emulator's cz and br. A failed pick leaves it at 8. The list name is empty after the header reset. The wrapped header lines still show up in AppState.kp.